Calling init more than once on a prize trade-in button makes a single tap fire its press handler several times, once for each init call. A tap should fire exactly one handler call, however many times the button is initialised, so trade-ins are not processed repeatedly.

At present init does two things that stack up. It adds the incoming handler to m_button_pressed_delegate with +=. It also calls button.AddInputDelegate( button_pressed_event ) on the UIButton every time. A second init therefore leaves two copies of the handler in the delegate chain, and probably registers button_pressed_event with the UIButton twice as well. The existing comment even says outright that one tap calls each handler.

The fix is to assign the handler rather than append it, and to call RemoveInputDelegate( button_pressed_event ) just before adding it again. I'm choosing this over keeping a "has been initialised" flag because re-initialising with a new handler should swap the old one out, not be ignored. A null handler still leaves the existing delegate alone, because that branch stays guarded. I'd like to confirm that RemoveInputDelegate does nothing harmful when the delegate was never registered. A test should call init twice, with the same handler and with different handlers, and check that one tap gives exactly one call to the latest handler.